The application settings type enumeration is being brought in line with a new set of member names. The settings service still refers to the old names for the main window position, size and state, and for the three per-rodeo dates it tracks: the last full rodeo download, the last turnout and trade list download, and the last time those lists were processed. As a result it no longer matches the enumeration. The service should keep saving and reading exactly the same settings under the current names, so window placement and rodeo sync dates keep working.

The service currently writes window placement in SaveWindowSettings through SetSettingValue, one call per value: top, left, width, height and window state. Each call uses an ApplicationSettingType member prefixed with MainWindow. It also keeps three JSON dictionaries of rodeo id to UTC time. The private SaveRodeoDownloadDate and GetRodeoDownloadDates select the dictionary by an ApplicationSettingType argument that defaults to RodeoAllLastDownload. The public wrappers pass RodeoAllLastDownload, RodeoLastTurnoutTradeListDownload or RodeoLastTurnoutTradeListProcessed.

The enumeration now uses different names for those members. The window ones become Top, Left, WindowWidth, WindowHeight and WindowState. The rodeo date ones become RodeoDownload, TurnoutsAndTradeListsDownload and TurnoutsAndTradeListsLastProcessed. Every reference here has to follow, or this file stops compiling. The work is purely mechanical. Nothing about how a value is stored or read changes. Only the enum member each call names changes.

I am mapping one old name to one new name, not merging or splitting settings. Each of the three rodeo dictionaries has to keep its own setting type, otherwise a turnout download date would overwrite the processed date or the full download date. I need to be careful that the "Download" and "LastProcessed" turnout members end up in the same places the old ones were: SaveRodeoLastTurnoutTradesDownloadDate and GetRodeoLastTurnoutTradeListDownload on one, SaveRodeoLastTurnoutTradesProcessedDate and GetRodeoLastTurnoutTradeListProcessDate on the other. The optional parameter defaults on both private helpers also reference the old full-download member. They must move to RodeoDownload so that any caller relying on the default still gets the full-download dictionary. I could drop the defaults, since every call in this file passes a type explicitly. But keeping them, and only renaming, avoids changing the helpers' signatures in an unrelated step.

The edge case I care about is data already on disk. If settings rows are keyed by the enum's numeric value, renaming members is invisible to stored data, provided the values were not reordered. If they are keyed by the member name, users would lose their saved window position and their rodeo sync dates after upgrading. Losing the sync dates would make GetRodeoLastTurnoutTradeListDownload and GetRodeoLastTurnoutTradeListProcessDate fall back to DateTime.MinValue for every rodeo. That probably triggers full re-downloads rather than errors, but it still needs a look at how SetSettingValue and the reading side persist the key, and at whether the enumeration keeps its numeric values. The read path already tolerates a missing or unreadable setting by returning an empty dictionary, so there is no crash risk here either way.

Other code that references the old member names also has to be updated. That probably includes whatever restores the window settings on startup and any other reader of these types. A full build of the solution will surface those, and I should grep for the old names to catch anything in reflection or string form.

A test should pin the separation and the round trip. Save a download date, a turnout download date and a processed date for the same rodeo. Then check that each getter returns its own value and that the three do not overwrite one another. Check that an unknown rodeo id yields DateTime.MinValue. For window settings, save a model and read it back to confirm all five values land in their matching settings.